The window-host interface still carries the awkward name IViewHost2, which suggests a second version of something and makes every dialog's declaration harder to read. We want dialogs and editor windows to implement the interface under its plain name, IView, with behaviour unchanged.

Many windows implement the host interface explicitly: NewTradeExpenseFormulaWindow, CustomGridWindow, FormulaEditorWindow, EditAccountTransactionWindow, and base classes such as BaseWindow, DecimalParameterWindowBase, TradingDialogWindowBase and WizardViewBase. Each exposes a Dispatcher property and a Refresh method that closes the window instead of reloading it. The only problem is the name. Because every implementation is explicit, the interface name appears in the class header and in each member's qualifier, so all of them must be renamed together. Otherwise the build breaks on members that no longer match any interface.

I am renaming the interface itself rather than adding an IView alias that derives from IViewHost2. An alias would leave two names for the same contract. In each class I change only the base list, the explicit qualifiers and the region label. Dispatcher still returns the window's own dispatcher, and Refresh still calls Close. Still to check: callers that cast to the old name, any existing type already called IView that could clash, and the interface definition file. The existing behaviour tests are probably enough: refreshing a host through the interface still closes it.